When a user runs the viewer's Report command on a study that already has a stored report, the study message does not say the study has a report. Because of this, a draft saved earlier, for example before a restart, may not come back for editing. Running Report again while the reporting module already holds a document also goes wrong. On the same study it should show that document again. On a different study the open document should first be closed through the workflow, with the editor storing it, and only then should the new study open, so the window never holds two documents.

Today the viewer builds the session's study message from a fixed list of study and patient tags in s_studyTags. It copies each tag from the patient model's node and converts the date and time to DICOM form. Nothing in that message tells the editor whether a report is already stored for the study. The editor therefore has no reason to open the stored text. A draft saved through the spooler process, as the editor's own dictation report, is probably lost from view once the program restarts, even though the archive holds it.

I want the study message to carry TAMAR_STUDY_HAS_REPORT. I will add the tag to s_studyTags so it passes through when the node already has it. Whether or not the node has it, I will set it to "Y" myself when REP_RemoteManager's ReportFiles returns any files for the message's STUDY_INSTANCE_UID. Asking the remote manager after the loop keeps the viewer's archive as the source of truth instead of relying on the patient model. The cost is one extra query per Report, which is acceptable. Elsewhere, the stored reports now carry their own DICTATION type and version status, and the spooler initializes the workflow engine. That should let the editor recognize the stored draft as its own.

The second gap is in the Report command handler. It opens a session on the study without checking whether the module is already editing. When EditMode is not EM_NONE and s_sessionNode has the same STUDY_INSTANCE_UID as the requested study, I will restore and focus the editor and return, so nothing reloads. For a different study I will run the CLOSE_TRNS transition on the session context, which lets the workflow and editor store the document. I will continue to OpenSession only if EditMode is EM_NONE afterwards. If the close is refused, or the user cancels, the current document stays and I return early. Refusals are already logged by Perform. I am deliberately not forcing a close through the proxy, because that would bypass the workflow's storing step.

Both the click handler and this new path need the session context id. I will move the parse of WL_ContextManager.Session.ID, with its fallback to -1, into a small helper so the two callers cannot drift apart. Edge cases to keep in mind: s_sessionNode can be null on the first Report, and the check only applies when report is non-null, so the Load command is unaffected. The UID comparison uses get_Field with -1 on both sides, so an empty UID would match another empty one. That is probably fine, but it still needs a look.

Tests should pin down two things. First, after Report, typing, Save, a simulated restart and Report again on the same study, the editor shows the typed text in exactly one document. Second, a signed report shows in the reports browser under a tab of its status and date. A further test could check that Report on a second study leaves a single document in the window.